The button for importing Nayax events on the fault codes screen is sometimes enabled when it should not be. This happens for fault types with no event source, and when no fault codes could be loaded. It should only be usable when an import makes sense.

Right now EnterViewMode sets btnAddNayaxEvents.Enabled to true unconditionally. The selection-change path first runs TryLoadFaultCodes through ClientProxy.TryCatch. It then overwrites the flag based on whether the selected fault type's NayaxEventSourceId has a value. That makes the result depend on ordering, and the comment says so. Any other path into view mode, such as cancelling an edit, probably leaves the button on regardless of the fault type. The selection path also ignores a failed load. If the load throws, faultCodes is probably left null, yet the button still lights up.

I'll make EnterViewMode apply the same NayaxEventSourceId check, so view mode on its own never enables the button for a type without a source. In the selection path I'll add faultCodes != null to the condition and keep it after the load. I'm keeping the post-load line rather than moving everything into EnterViewMode because only this path knows whether the load succeeded. I still need to confirm that faultCodes really is null after a failed load. Tests should cover three cases: a type without a source leaves the button off; a failed load leaves it off; cancelling an edit leaves it matching the selected type.